The friend tests each spell out the same login script followed by closing the daily attendance popup before reaching the camp. Other tests need that same path into the camp. It should live in one shared place so the tests stop copying it and cannot drift apart.

Right now `Friends` in FriendTests builds its script from `Login (user)`. It then clicks `UI_EventPopup_present(Clone)/Bn_AttendanceCheck_Close`, waits a second, and only then clicks the camp's `Bn_Friend`. The step that dismisses the attendance popup is not specific to friends. Any test that logs a user into the camp for the day's first time hits that popup. So I'm moving "login then close attendance" into `PlayerRun` as `LoginToCamp`, beside `Login`, where the other script builders already live.

`Friends` then becomes `LoginToCamp (user)` plus the friend button click and its two-second wait, and the script it produces stays character for character the same. The existing friend tests are the check: they should pass unchanged. Other suites that still close the popup by hand probably should switch to the helper too, and that is worth a look.